The Oppus connector needs to work with the document store of a client file. Today there is no way to list a file's documents filed under a given node of the filing plan, optionally including that node's descendants. There is also no way to fetch one node of the plan with its full label. Without these, Oppus cannot find out which documents are already filed under a target plan, for example employment contracts. It could then re-import the same documents every time it downloads.

The class can already list a client file's documents through recupereListeDocument(idAdr, filtre, null), read the plan's nodes with LireNoeuds(), and build a full label with getLibelleFromArbogedid. What is missing is a filter by plan node. I will add an overload that takes the node and a bSousPlans flag. It collects the set of node ids to keep: the node itself, plus, when asked, every descendant. I expand the set by repeated passes over the nodes whose idParent is already in the set, and stop once a pass adds nothing. This avoids recursion and handles any depth. It also terminates safely if the parent links contain a cycle, because the set only grows. Then it filters the existing document list on idArboged. Filtering in memory reuses the existing query instead of writing new SQL. The cost is loading all of the file's documents, which is probably acceptable.

I will also add RecupererPlanDeClassement, which returns null for an unknown id. Otherwise it returns idId, sLibelle and the full label. The Oppus business code probably needs to call these. Tests should check two things. Downloading contracts into a plan files each document once, so a second download returns nothing. Sub-plans are included only when bSousPlans is true.